The subscription tests leave several behaviours untested. Nothing checks that a server-sampled node such as CurrentTime (i=2258) produces a fresh value on each sampling cycle. Nothing checks that a per-publish notification limit spreads queued changes over later publishes, or that a queue with discardOldest turned off keeps the oldest entries and overwrites the newest. The transfer test also does not show that disconnecting a session still ends the subscriptions it owns while leaving a transferred one alive. These gaps should be covered so that regressions in any of these areas are caught.

The basic subscription test monitors a, b (by DisplayName) and c, plus a batch containing an unknown and a malformed node id. It checks statuses, handles and `MonitoredNodeIds`, then writes values and publishes. Every node it watches is one the simulator only changes when the test writes to it. A server that sampled only on write, or that cached a sampled value, would still pass. I want a node whose value moves without any write, and CurrentTime, i=2258, is the obvious choice. I add it with `sub.Add("i=2258")`. A `DataChanged` handler filtered on that node id collects each `ValueString` into a locked list, because notifications can arrive off the test thread. After the publishes that already happen in this test, the list should hold two distinct values. That shows the value was sampled on each cycle and not reported once and left alone.

Adding that node changes two existing assertions. The first listing of monitored ids now begins with "i=2258", which sorts ahead of the other ids under `Order()`. After `Remove(miA)` and `RemoveByNodeId(c)`, the list is "i=2258" and b. That second check did not sort before. I now add `Order()` so it does not depend on the order of internal storage.

The republish test never varies how many notifications one publish may carry. I keep the handle from `sub.Add(n)` in `mi`. Then I call `sub.Modify(50, maxNotificationsPerPublish: 1)` and `sub.ModifyItem(mi, -1, 2)`, which gives a queue of two. The -1 sampling interval probably means the item falls back to the subscription's rate, but that still needs a look. After writing v+2 and v+3, the first publish should deliver v+2 and hold back v+3. The second publish should then deliver v+3. This pins down two things: the limit is honoured, and the leftover notification is kept for the next publish, not dropped. A queue of one would lose v+2 and could not test this, which is why I use two.

The queue test already covers discardOldest as true, where 30 is dropped and 40 survives. I add the opposite case with `ModifyItem(mi, 100, 2, discardOldest: false)`. I write 47, 54 and 61 before one publish. With a queue of two and discardOldest off, 47 stays and each newer arrival into the full queue overwrites the newest slot. So 54 is replaced by 61, and the expected seen pattern is true, false, true. Testing the two modes side by side shows the flag is actually passed through and not ignored.

In the transfer test, the comment only says that disconnecting a no longer takes the transferred subscription along. That leaves open a server that simply stops deleting anything on disconnect. I create `stays` on a with `CreateSubscription(100)` just before `a.Disconnect()`. Afterwards, `stays.Republish(1)` must return `BadSubscriptionIdInvalid`, which shows the server deleted a's own subscription. The existing write to n through b and `seen.Wait` still confirm that the transferred subscription keeps working. The `using` disposal runs after the subscription is already gone. I should check that disposing a subscription whose session has ended does not throw.

Nothing outside the test file needs to change, as long as the client and simulator already support these parameters and behaviours. If one of the new assertions fails, that points to a real gap in the server and not in the test.